The moon-phase control mislabels the waning half of the cycle. It decides between "crescent", "quarter" and "gibbous" only from the first quarter, so after full moon a shrinking moon shows as "gibbous" long after it should read "crescent". The waning phases need the same tolerance-based crescent/quarter/gibbous naming as the waxing ones.

Right now the quarter word comes only from moonData.FirstQuarter compared with astroTime.GetJulian(). If the first quarter is more than m_fMoonEventResolution in the past, it says "gibbous". If it is more than that ahead, it says "crescent". Otherwise it stays "quarter". That is correct while the moon is waxing. Once full moon has passed, the first quarter is still in the past, so every waning day reads as gibbous, even close to new moon. The last quarter is never looked at.

I'll decide waxing or waning by checking whether moonData.FullMoon is before the current Julian date. When waning, I compare against LastQuarter and swap the labels: a last quarter already past means crescent, and one still ahead means gibbous. I keep the one tolerance comparison and don't add a second branch, so the "quarter" window stays the same width on both sides. This depends on FullMoon and LastQuarter in moonData being the events for the current cycle. That probably needs a look, because a stale FullMoon would flip the state. Tests should pin down four cases: just after full moon (gibbous), right at the last quarter (quarter), just before new moon (crescent), and the waxing cases left unchanged.